Pressing Escape (the Android back button) on the start screen does nothing in practice. The quit check only runs once, during the frame the screen initialises. Players expect Escape/back to close the game whenever they press it while the start screen is showing, so this needs to work.

Right now InitGame checks Input.GetKeyDown(KeyCode.Escape) inside Awake. Awake runs once, when the component is created, and GetKeyDown is true only in the frame the key goes down. So the quit fires only if Escape happens to be pressed in that exact initialisation frame, which essentially never happens. The rest of Awake stays as it is: it sets instance, sizes the banner from Screen.height * 0.123f, and sets the default playerCar pref.

The fix is to move the check into an Update method so it is polled every frame while this object is active. That matches how GetKeyDown is meant to be used. I could put it in a coroutine or in Start, but Start has the same run-once problem, and a coroutine gains nothing over Update. Application.Quit is probably a no-op in the editor, so that is fine. A test should load GameStart, step a few frames, send an Escape key press, and then assert that a quit was requested. It should also check that no quit happens without the key.